The fertil controller's motor configuration screen is out of step with the rest of the project. It uses old names for the controller types, the theoretical-config notice and the call that reads the motor from the electronics. Opening it without a device session trips an assertion, even though the base screen has already warned and gone back. "Restore defaults" does nothing when the user confirms it. After a "Todas" save, later unsaved edits leak into every saved section slot. The screen should work against the current types, leave quietly without a session, really restore defaults, and keep saved slots apart from in-progress edits.

Today `OnRunStarting` calls the base and then insists through `Requires.NotNull` that `ModeloControlador` exists. The comment I want there says it plainly: without a session the base has already warned the user and navigated back. An assertion at that point only turns an expected path into a failure. The sibling hydraulic and positional screens are being brought to the same early return, so this screen should do likewise: if `ModeloControlador` is null, stop.

Several guards pass `nameof(this.ModeloControlador?.DispositivoControlando)` and similar chains to `Requires.NotNull`. I believe `nameof` does not accept a null-conditional expression, and the positional sibling already uses a plain string such as "ModeloControlador?.DispositivoControlando". I'll use the same literal strings here. The checks themselves stay as they are.

The switch in `IniciarPropriedades` maps the controller identity to a product count. It names `FertilAutoCalibragem`, `FertilController`, `FertilSer` and `FertilSer3Duos`, while the positional sibling now uses `Produto1Posicional` and `Produto1PosicionalZalrevia` for 1 product, `Produto2Posicional` for 2 and `Produto3Posicional` for 3. I'll use those names and keep the mapping and the `_ => 0` fallback. A 0 still leaves `NomesProdutos` empty, so that edge case behaves as before. In the same spirit, the accepted notice `ConfiguracaoSalvaSemConectarNoDispositivo` becomes `EletronicaDesconectada`, still treated as success next to `Nenhum`. `ObterControladorMotorPosicional` is called with named arguments `rapido:` and `enviarComando:`. The parameter names probably no longer match, and the new test helpers call it positionally with `true, true`, so I'll pass the two flags positionally with the same values. The `Solribex.Framework.Modelo` and `...DominioMaquina.Maquinas.Modelos` usings look unused, and I'll drop them.

The real behaviour bugs are two. First, `ConfigurarComponenteTeorico` stores `this.ConfiguracaoAtual` itself in `configuracaoProdutoMotor[indexProduto][indexSecao]`. With "Todas", every section slot of the product ends up pointing at one object. Any edit the user then makes without saving shows up in all of them, and it stays that way until a reselection clones it again. Storing `ConfiguracaoAtual.Clone()` fixes it at the point where the slot is written. Cloning on every read would just spread the problem around. The message sent to the bus can keep the current instance, because it is consumed right away. The positional sibling gets the same clone.

Second, the restore-defaults dialog only acts when the result equals `MessageDialogResult.Confirmed`. Judging by the `MessageDialogResult.Affirmative` argument passed to it, the answer that means "yes" is probably `Affirmative`, so the branch is probably never taken. I'll compare against `Affirmative`. Replacing `ConfiguracaoAtual` also leaves the edit handler `OnConfiguracaoPropiedadeAlterada` subscribed to the discarded object. The fresh defaults would then never enable saving when edited, and the old instance would keep a reference to the screen through the subscription. So I'll unsubscribe from the old configuration before swapping and subscribe to the new one afterwards. `SalvarHabilitado = true` stays, since the defaults are unsaved.

Tests should pin these down on a two-section machine. Opening the screen with no session must not throw. Confirming restore defaults must replace the values and enable save, and a later edit to the defaults must still fire the change handling. After a "Todas" save, editing without saving must leave the stored slots and the cadastro unchanged. Each controller identity must yield the expected product count. A save while the electronics are disconnected must count as success.